Every test fixture that drives the portal repeats the same reflection call to clear the library's loaded rules, and some also wipe the portal cache folder. This should happen in one place when a test portal starts, so each test begins like a new program with nothing loaded and nothing cached.

Right now this constructor resets the add-in globals (_ThisAddIn, _factory, _ThisRibbonCollection). It then nulls the private static wfs field on OfficeAPI.SyviRioApi by reflection before clearing InprogressList, reinitialising the folder item list and calling _portal.Configure(). The explorer tests do the same wfs reset. OfficeApiTests has its own constructor that resets wfs and deletes OfficeConst.PortalDataFolder. Four copies of a brittle reflection call on a private field is the real problem. If the field is renamed, every copy breaks.

I'm moving the reset into the Portal fixture's setup, right after the server starts, together with deleting the portal data folder. I'm also exposing it as a static Portal.ForgetLoadedRules(). OfficeApiTests needs that mid-test to act as a new program reading from the cache after the portal is gone. So here I only drop the wfs line and keep the add-in globals reset, which stays specific to this fixture. I still need to check that this file's Portal is constructed before any test touches wfs. Tests should pin down that a fresh fixture sees no loaded rules and no cache. The cache-fallback test should still return Invoice, Contract and Letter.